The capacity reported for a GUID buffer is wrong. It comes back equal to the element count rather than the number of slots reserved, so callers that check whether more GUIDs fit believe the buffer is full too early. Capacity should reflect the reserved storage.

GetCapacity currently subtracts _Myfirst from _Mylast and shifts right by 4, dividing by 16, the size of one _GUID. _Mylast is the end of the used elements, which is the same pointer GetEnd hands out, so this measures size, not capacity. The reserved region ends at _Myend, which makes the span from _Myfirst to _Myend the right one. The fix is to measure that span, keep the same shift, and reword the doc comment to name _Myfirst and _Myend so it can't be misread again.

Edge cases: an empty buffer with null pointers still gives 0. A buffer with spare room should now report more than its size. Callers that probably relied on capacity equalling size, such as growth decisions, still need a look. A test should fill a buffer partway and check that capacity exceeds the count of elements between GetBegin and GetEnd, with a reserved span of 64 bytes giving 4.